Company loading in the migration fails when a category type has not yet been cached: the lookup leaves the category map null. Separately, the loading log files are written with backslash-separated paths, which break outside Windows. Loading should work for any category type and on any platform.

Right now the loader looks up the category dictionary for typeString in allCategoriesDictionary with TryGetValue. If that type is not present yet, categoryDict stays null, and any later lookup against it fails. The fix is to fill the gap on demand. I load all CategoryRefData from its repository, keep the ones whose CategoryTypeCode equals typeString, key each by its Code joined with the type ("{Code}_{type}"), and store the result back into allCategoriesDictionary so the next call reuses it. That key format has to match how the other code probably reads these entries, so I need to check the callers. Two codes within one type that come out equal would make ToDictionary throw, and that also needs a look.

The log path is built with a backslash before "Companies Loading - …". On non-Windows systems that becomes part of the file name, so I switch to a forward slash. Sibling loaders need the same fix in their log and resource paths. A test should cover a type that is not cached and confirm where the log file ends up.